Scene scripts keep repeating the same hand-written loops over a SceneObject's children. Three cases recur: getting the first direct child of a given type, gathering a numbered series of children such as item0, item1 and so on until one is missing, and finding the object that actually owns the state machine when the script holds its parent. Shared extension helpers for these would cut the duplication and its off-by-one mistakes.

The extension class already holds small helpers on SceneObject, such as the one that reads a state machine action's Duration and returns 0f when the action is missing. I want the new lookups to follow that style: return null or an empty result instead of throwing. For the first typed child I only walk obj.Components.All one level deep with an `as T` cast. This is not a recursive search, and the doc comment should say "direct child" so nobody expects more. For the numbered series I format the pattern with string.Format and the running index, and I call FindById<T> for each one. I stop at the first miss, so a gap ends the list. That is intended, and a test should pin it down: a gap at index 2 gives only the items before it. The caller supplies the start index, which defaults to 0.

For the control lookup, going breadth first finds the shallowest owner instead of a deep first match. The object itself is checked first, so passing something that already has a StateMachine returns it unchanged. If no object in the tree has a state machine, the result is null. A visited set seems unneeded if the children form a tree, but that is worth confirming. The generic list needs System.Collections.Generic. Tests should cover the self-match, the nearest-depth pick, and the empty-tree null.